The pattern panel tests can reach the popup that hosts a block's input editor only by cast-and-dig code buried inside the input lookup. Tests need a direct handle on that popup to check reopening without confirming, and to check its layout, without copying reflection code around.

Right now the base test class's Input helper reads the private mptsdd field of PatternPanel by reflection, casts it to ToolStripDropDown, and takes the control hosted in its first item. New tests want the popup itself. One raises OnOpened on it after typing into txtStartNo without pressing set, then expects the value to revert to "5". The layout test currently gets the popup through input.Parent, which assumes how the control is parented. So I am pulling the field lookup out into a protected static DropDown helper and having Input call it. That keeps the field name in one place, so a rename breaks a single line.

The layout test should switch to DropDown(pp) as well. The reflection still depends on the field name and flags staying as they are. A test should pin down that reopening discards unconfirmed edits.